The custom owner-drawn ListView control in SharedControls has several problems. The number of GDI handles the process holds keeps climbing while the control is on screen, because WndProc creates brushes and a pen on every message and never releases them. Painting can throw when an item has fewer sub-items than the control has columns. The native window-style calls are also declared with 64-bit types, which does not match the Win32 signatures. The control should paint ragged rows as blank cells and keep a stable handle count, so it can stay open for a long time without degrading.

WndProc creates four GDI objects on every message it handles: lBackBrush, lBackBackBrush, lBrush and lPen. The comment admits they are never disposed, so each message leaks four handles. The method already wraps its body in a try with a catch for clicks on blank grid areas. The simplest fix is to add a finally block there that disposes all four. That releases them on every path, including the exception path. I considered creating them lazily or caching them per colour. That would reach further, though, because BackColor and ForeColor can change, and a finally block is the least invasive fix. I also update the comment to say the objects are now disposed.

The cell-drawing branch reads lItem.SubItems[lIndex].Text directly. If a row was added with fewer sub-items than there are Columns, that indexer throws mid-paint. GetTextAt already treats out-of-range coordinates as empty so that neighbour checks at the edges need no special case. It checks pX and pY against Columns.Count and Items.Count, but it does not check the sub-item count of the row itself. I add a guard that returns an empty string when pX is at or beyond Items[pY].SubItems.Count. Then I route the DrawString call through GetTextAt(lIndex, lDW.itemID), so drawing and the neighbour logic share one definition of an empty cell. It matters that the row guard comes after the Items.Count check, so Items[pY] is never read out of range.

The GetWindowLong and SetWindowLong imports use Int64 for the return value and for the new long. The real User32 exports take and return a 32-bit LONG, so I change both to Int32, along with the lStyle local in OnHandleCreated. The bits OR'd in, 0x00000400 and 0x00000001, fit comfortably in 32 bits. I should look at the later SetWindowLong call to confirm it passes lStyle with no other 64-bit arithmetic.

For tests, I want a row with fewer sub-items than columns to paint without throwing and to read as empty through GetTextAt. A test should also repeatedly invalidate or hover the control and confirm the process GDI object count does not grow without bound.